The capture-point snapshot struct can only be filled through its constructor, so code that wants to refresh one field, such as capture progress or a team's player count, has to rebuild the whole snapshot. Callers need to update individual fields of an existing snapshot in place.

Right now Struct_CaptureThePoint_PointCaptureData is a readonly struct whose four fields — gameTime_structUpdated, point_captureProgress, numberOfTeam1PlayersOnPoint and numberOfTeam2PlayersOnPoint — are also readonly. The only way to set them is the four-argument constructor. Callers that track a single changing value, for example the team counts as players step on and off the point, have to pass every field each time. I could add helper methods that return a modified copy, but that still copies the whole struct and adds API for no real gain. Making the type and its fields plain mutable keeps the constructor and the layout and lets callers assign fields directly.

Because it is a value type, assignments only stick on the storage location itself, not on copies returned from properties or indexers. So callers that are probably being rewritten elsewhere need a look to make sure they hold the struct by ref or in a field. A test should confirm that setting one field leaves the others, including gameTime_structUpdated, as they were.